Formatting a document with the language server's results can corrupt the text. When the server returns several edits, the later ones land in the wrong place once earlier ones have changed the text. Semantic token refreshes also misbehave. Token repositioning can index a line before the start of the buffer. The tokenize range can run past the last line. The code that runs after a token request finishes may resume off the editor's context while it still touches document state. I want formatting to give exactly the text the server intended, and token refreshes that stay within the buffer and stay consistent.

Right now the formatting handler walks the returned edits in server order, deleting each range and inserting the new text at its start. The server's ranges all describe the document before any edit is applied. So once one edit shifts text, every edit after it on the same or later lines points at stale coordinates. Shifting each range by the earlier edits' deltas would work but is fiddly. Applying the edits from the end of the document backwards is simpler, because an edit then never moves text that a pending edit refers to. I'll order by start line, then start character, both descending. For ties at the same position I'll go by descending original index. With several inserts at one spot, the last one goes in first and each earlier one is inserted in front of it, which keeps the server's order in the final text. This relies on LINQ, so I need to confirm System.Linq is imported in this file.

In the token refresh, the loop that nudges existing SmTokens starts at startLine. If that value ever comes out negative, which probably happens when it is computed from an offset near the top, Lines[l] fails. Clamping the start to zero fixes that. The range computation sets rangeEndLine to Math.Max(rangeEndLine + 1, Lines.Count), and its comment admits the result is always at least the line count. The intent is to tokenize to the end of the buffer, since an opened block comment can change the state of every later line. If rangeEndLine started at or past Lines.Count, the max would overshoot and lineCount would run past the buffer. Setting it straight to Lines.Count says what is meant and can't overshoot.

The semantic token requests await with ConfigureAwait(false). The code after them checks changeToken and probably updates lines and tokens, so it should resume on the captured context rather than a pool thread. Switching to ConfigureAwait(true) does that. Tests should cover several formatting edits on one line, multiple inserts at the same position keeping their order, an edit near the top that shifts tokens, and an edit on the last line that tokenizes exactly to Lines.Count.